Many source files, including the MainPageOrganizer code, carry using directives for namespaces they no longer reference, such as printout, inquiry and function-authorization namespaces. This clutters the headers and hides the real dependencies between modules. The unused imports should go, with no change in behaviour.

The MainPageOrganizer file imports namespaces like CYDETOR.TelroNex.Controller.FunctionAuthorization, the Sales, Purchase and ARAP PrintOut namespaces, and several Inquiry sub-namespaces (Stock, Sales, Purchase, Ledger, AR, AP). From my reading none of their types are used in the body, so they are dead imports. The same pattern repeats across the MainEntry, Fixes and invoicing files. I am taking a plain cleanup pass: I delete only directives that nothing resolves through, and I keep the ones still in use, such as FunctionVisibility, HomePage, Sales, Purchase and ARAP. I am not restructuring namespaces or touching code bodies.

The risk is an extension method or a type name that only resolves through one of these imports. I still need to check each file before removing a directive. Another risk is ambiguity: dropping a namespace can change which type a short name binds to. The check that matters is that the solution builds cleanly with no new errors or warnings. Behaviour tests should pass unchanged, because this touches no logic.